In the percentage branch of the number field layout, a local is named `write_labelV`, which says nothing about what it holds. It is the width of the "%" label plus a gap, and it is used to narrow the text box and place the label. Give it a descriptive name so the layout math reads clearly, with no change in behaviour.

When `typeInfo.Percentage` is "TRUE", the code gets the width of "%" from `GetLabelWidthSize` and adds 6 pixels as a gap. It then shrinks `NumberTextBox` by that amount and places the "%" label at `maxWidth - width + 3`, y 3, inside `inputcontrol_panel`. The value is used three times, and the name `write_labelV` hides what it stands for. I'll rename it `percentLabelWidth`. It is the "%" label width, padded, so the name fits both the narrowing and the X position.

This is a rename only. The arithmetic, the ordering note about `AddTextBoxInputForms`, and the max of `inputControlY` and `inputControlY1` all stay as they are. The same cleanup is happening in the check box and radio button editors, where `buff1`, `locationXOffs` and `isNonHit` become clearer names. It is worth making sure no other use of `write_labelV` is left in this method so it still compiles. A test should pin down that, for a percentage field, the text box width and the label X come out the same as before.